The barred-list bulk load and mark-for-delete code misbehaves on failures and edge input. An empty list crashes instead of reporting failure, a retried batch insert or mark-for-delete reports the first attempt's failure even when a retry succeeds, and the mark-for-delete retry runs a different operation altogether. After a failed batch, loading keeps going. Failures should be reported accurately and processing should stop.

The table-building routine takes its columns from barredList[0] through ObjectHelper.GetFields, so an empty list throws instead of giving a clean result. I check Count first and return false, because there is nothing to load. In the batch loop, the branch that adds to m_response.ProcessedOk and calls NotifyRowUpdated probably runs only when the batch succeeded. Nothing handles the other case, so later batches still run after one has failed. I add an else that breaks out of the loop, which stops the load at the first failed batch and leaves the cleanup code alone.

Both retry paths make a retry call but throw the result away. InsertBatch calls InsertBatch(DtBatch, i, Tries) and then falls through to its own failure result. MarkForDelete is worse: its retry calls DeleteMarked(tries), which runs the deletion rather than repeating the marking, and it also ignores that result. I make InsertBatch return its recursive call, and make MarkForDelete return MarkForDelete(Reverse, tries). Tests should cover an empty list returning false, a batch that fails once and then succeeds being reported as a success, and a failed batch stopping the loop with ProcessedOk counting only the batches before it.